In the local lobby, a room whose game config uses a shared-hosted or Ixtarex-hosted server never gets a game server. The lobby just stops there, because it has no launcher service. Such rooms should start a real round through this machine's launcher, using the room's details, its users' addresses and the config's settings. A launch that does not succeed must count as failed, so that automatch can handle the room instead of leaving it waiting.

The lobby messages code already holds request types that build their own JSON envelope of "type" plus a "body". The shared-hosted launch needs one more of these, carrying the LAUNCH_SHARED_SERVER procedure. It should include the room's online id, name, seat count, current count, game mode, privacy flag, the participants' addresses and the game config's platform settings as "serverSettings". The new launcher reads the level from "serverSettings". I build the request here rather than as an anonymous object at the call site, to match the existing messages. I also guard the nullable parts: missing participants become an empty array and missing settings an empty object, so the launcher never meets a null where it expects a container. The room also needs MaxGamers, GameModeId and Private for the caller to fill these fields.

The caller has to decide when a launch failed. Transport faults and cancellation are visible on the task, but a reply can also arrive and still not report "success". I put that reading into a static GetLocalStatus. It returns null only when the body's result is "success". Otherwise it returns the error's code if there is one, else the raw result, else "noResult". That way a null reply, a missing body or a missing result all count as failure rather than slipping through. A test should confirm that a shared-hosted room starts a server process. It should also check GetLocalStatus on a success reply, on an error reply with a code, and on an empty reply.